Several things go wrong when a query has part of its text selected or when more than one tab is open. With record protection on, running a selection rewrites the whole editor text and loses the selection. Save and Save As can write only the selected part instead of the whole query. Save All writes stale text and also tries to write tabs that have never been given a file. Exit warns only about the current tab, so unsaved work in other tabs is lost without a prompt. Switching tabs does not restore the "save settings" checkbox. All of these should behave correctly.

With `_RecordProtection` on, `Execute` replaces `c.Query.Text` with `Utils.PreProcessQuery` applied to the whole text, using the limit from `maxNrOfRecords`. The text that actually runs is the selection when there is one. So the row limit is worked out for text that does not run, and setting `Text` drops the selection. The user then sees their selection vanish, and the next run covers the whole editor.

I want the rewrite to cover only what runs. When `SelectionLength > 0`, I remember `SelectionStart`, pass `SelectedText` through `PreProcessQuery`, assign the result back through `SelectedText`, and reselect from the same start for the new length. The rewritten text can be longer, for example when a TOP clause is added, so I select using the result's length and not the old one. Without a selection the current whole-text path stays as it is. I could rewrite the whole text and then try to map the selection back, but that is fragile. Replacing only the selection touches nothing outside it.

Saving has a related problem. `LoadQuery` probably fills `sqlQuery.CommandText` from whatever would run, which means the selection. In `SaveFile` and the Save As path, right after `LoadQuery`, I set `c.sqlQuery.CommandText = c.Query.Text` so the whole query is written. `SaveAllFiles` never rereads the editor and writes whatever `CommandText` last held. That value may be an old or partial text. I now copy `query.Query.Text` into `CommandText` before writing. The other settings still come from the stored `sqlQuery`, as the summary says. A dirty tab with `CurrentFile == ""` has no path to write to, so `File.WriteAllText` would fail on it. I skip such tabs and leave them dirty rather than opening a dialog for each one in a bulk save.

`Exit` checks only `GetCurrentQueryControl().IsDirty`. If the dirty tab is not the selected one, the application closes without asking. I change it to look at every `TabPage` in `querytabControl` and cast `Controls[0]` to `QueryControl`, the same way `SaveAllFiles` already does, so I need `System.Linq`. The message becomes "A query has not been saved…", and the comment on `GetTrackedMessage_FormClosing` now says every tab is checked.

The method that copies a tab's `sqlQuery` into the checkboxes sets all of them except `saveSettingsCheckBox`, so that box keeps the previous tab's value. I add that line. In the class library the default for `SaveSettings` becomes true, so a new query keeps its settings unless the user unchecks the box. While I am here, I dispose the parse-XML dialog, the About box and the other modal dialog after `ShowDialog`.

The tests should cover these points. Executing a selected first line out of two lines leaves `SelectedText` equal to the limited statement, and the grid is filled. With the settings checkbox off and a temp file set, `SaveFile` writes exactly `Query.Text` even though only part of it is selected. After an execute, adding an unsaved second tab and calling `SaveAllFiles` writes the current full text to the file and does not fail on the tab without a file. Finally, making the first tab dirty, opening a new tab and calling `Exit` must show the prompt, and answering No must return false.